Some local variables in this window's update and fade code have vague names. In the background-picture shuffling, `numb` holds the randomly chosen picture and `str` holds a sprite name. Readers have to work out what each one means. Give them names that describe their contents, with no change to behaviour. This is part of a wider naming cleanup across the UI windows.

Every so often, when `currTimePicture` goes past 10, the code resets the counter and draws a random number from 1 to 6 with `Tools.Randomize.Int`. It then loops over "BackPicture1" to "BackPicture6", setting Depth to -36 on the matching sprite and -35 on the others. A separate loop fades the same six sprites to black over 6 seconds. The names `numb` and `str` say nothing about their roles, so I'm renaming them to `picture` and `pictureName`. I'm not extracting a helper for building the sprite name. That would go beyond a rename and would make this harder to review next to the other files in the cleanup: the Shop `res` becoming `canBuy`, Ship `obj` becoming `newObject`, and UpPanel `gamep` becoming `gameplay`.

Each rename is local to its block, and each block declares its own `pictureName` inside its loop, so the two loops don't collide. I also need to check that nothing else in scope is already called `picture` or `pictureName`. The Russian comment on the selection branch stays as it is. The random bounds, depth values and fade parameters must not change. No new test is needed. Checking by eye that the chosen background still changes at the same interval, and that the fade still works, is enough.